The quiz has two bugs. First, once a question without a sound comes up, the play button stays hidden for every later question, even ones that have a sound. Second, tapping the check button again before moving to the next question scores that answer a second time, which skews the count and the result panel. The play button should appear exactly when the current question has a sound, and each answer should be checked only once.

When the question is painted, the code only ever hides reproducirBtn, and only when the "sonido" string is empty. Nothing shows it again, so after the first silent question it stays hidden for the rest of the quiz. I could add an else branch that shows it, but it is simpler to set the button's active state straight from the test `Length >= 1`. Then every question leaves the button in the right state whatever came before.

For the check button, comprobar already sets contestado at the end so that later taps on options are ignored. comprobar itself does not look at that flag, though. A second call runs the whole body again, moving index forward and scoring once more. Returning early when contestado is true fixes this, and the existing reset on the next question opens it up again. The tests should call comprobar twice per question and still get the right score and result panel. They should also mix questions with and without sound and check that reproducirBtn.activeSelf matches each question.